Several test comments in the Core.Tests suite open with short tags such as "I7", "I8" and "I11". Other test files do the same with "I9", "J1", "I12/J4" and "H2". These tags mean nothing to someone reading a test, since nothing in the comment or the code explains them. The comments should start straight with what each test exercises: the action, the input data and the expected figures. The tests themselves should not change.

In this file, three test comments start with a bare code before the real description. VatSettlementOfFebruaryPrinted starts with I7, SalesInvoiceRegisteredAndCollected with I8, and SafetyPlanPrintedWithItsSections with I11. The rest of each comment is useful. It names the act (act 166, "1N->registra & incassa", printObject(0)), the data, and the arithmetic the asserts check, for example 220 - 88 = 132 and 2500 + 550 = 3050. The leading code adds nothing a reader can act on. It probably points to some outside grouping that the tests do not need to depend on. The same pattern appears in the sibling test files, so I am removing the tags across the whole suite, not just here, and the style stays consistent.

I only drop the leading token and its following space. Where a colon came after the tag, as in "J1:", the colon goes too. The rest of each sentence stays word for word, with the quoted act names, the numbers and the line breaks unchanged. That way the comments still match the asserts exactly. I am not rewording or reflowing the text, because that could quietly change the numbers the comments document. No code, test names or Fact attributes change, so behaviour is the same. The tests need no new coverage and should simply still build and pass. After the edit, I should search the test sources for any leftover "// I" or "// J" tags at the start of a comment so none are missed.